Across the helpdesk application, code names the same helpdesk roles in different ways: SystemAdministrator, Administrator, Admin, Technician, Tech, NormalUser, Agent, SuperAgent, Requester, User. This makes permission checks hard to read and easy to get wrong. The roles should have one consistent vocabulary: Admin, Agent and EndUser. Every permission check and comment should use those names. The rules themselves should stay the same: staff may read the average reaction time stats, and requester comments do not count as reactions.

The average reaction time stats method reads the current user's UserRoleHd. It requires SystemAdministrator or Technician and otherwise throws ForbiddenException with "Staff roleHd required". It then loads tickets from GetAllWithDeleted whose CreationDate is strictly between from and to. Migrated tickets are dropped, and a ticket is kept only if it has a public TicketCommentAddedEvent (IsInternal has a value and is false) from a user whose role is not Requester. The first such comment's CreationDate, minus the ticket's CreationDate, gives the reaction time. The problem is naming. Sibling classes check the same roles as Admin/Tech, Administrator/NormalUser, Agent/SuperAgent and User. The enum is being consolidated to Admin, Agent and EndUser, so every reference has to move together.

Here I map SystemAdministrator to Admin, Technician to Agent and Requester to EndUser, and update the comment to say administrators and agents. I could keep the old names as aliases on the enum. I'd rather not: aliases would keep the split vocabulary alive, which is the thing being removed. The Requester exclusion appears twice, once in the Any filter and once in the Where that picks the first comment. Both must change together, or a ticket could pass the filter while its first reaction is measured against a different comment. The strict bounds, the migration filter and the error message stay as they are.

The other consumers need the same mapping. That covers the absence update, delete and finish checks, the source-of-new-tickets stats, the VNC checks, feedback, ticket LastUpdate and the knowledge base view counting. Other uses of the enum probably still need a look, including any persisted integer values. Tests should cover three things. An EndUser gets Forbidden. Admin and Agent get results. A ticket whose only public comment comes from an EndUser is excluded from the average.